The state tax wizard forms in the TaxPrinter2007State namespace, including the Wisconsin one, keep the current club in a field that code everywhere has to cast back to `Club` before using it. Each call to `ConvertNoncommnIncomeToDividends`, `loadAllMembers`, `Name`, `EIN`, `ID`, the report constructor, the PDF generator and the dissolved-next-year check repeats `(Club)club`. This is noisy, easy to get wrong, and any wrong type only shows up when the code runs. The forms should use the club as a `Club` directly, with no change to what they compute or print.

Right now the Wisconsin form casts `club` to `Club` at every use except `ActivateProduct(club)`. That includes the income conversion in the setup path, the `ReportTaxPrinter2007.ClubDissolvedNextYear` check, `loadAllMembers` before the member filter loop, the `ReportTaxPrinter2007` constructor, the `Name` and `EIN` arguments to `CalculateReportWI`, the `PDFGenerator` constructor, `AccountingBusinessLogic.FirstTransactionDate`, and the `@club` parameter in the member distribution query. The casts suggest the field is declared with a wider static type than `Club`, probably `object` or an interface, even though it is always filled from `clubManager.CurrentClub`. The Massachusetts, New Jersey and Arizona forms use the same pattern, so they all move together.

The cause is the declared type, not the call sites. The cleaner fix is to have `club` typed as `Club` where it is declared, so the compiler checks it once at the assignment from `clubManager.CurrentClub`. Then every use site can drop its cast. I could instead add a typed local at the top of each method, or a small `Club`-typed property over the field. But that still leaves the untyped field in place, and it adds a name to each form for no real gain. Fixing the field's type removes the casts without adding anything new.

As for behaviour, each cast currently targets `Club`, and overload resolution already picks the `Club`-accepting members. Once the static type is `Club`, the same members are chosen, so the calls should bind exactly as before. The date window logic, the backward member filter, the entity-type coding in `CalculateReportWI`, the prompt text and `calculateShortYearReturn` are all left untouched. The only runtime difference is where a non-`Club` value would fail. Today it fails at the first cast. After the change it fails at the assignment from `CurrentClub`, or it no longer compiles at all, which I think is better.

Other pieces have to change along with this. The declaration of `club` needs a look. It may sit in each form or in a shared base, and it has to become `Club`. `clubManager.CurrentClub` has to return `Club`, or the assignment needs a single cast there. `ActivateProduct(club)` is called with the field and does not change here, but its parameter type should still accept a `Club`. I also need to check the rest of each form, including the parts I am not editing, such as `LoadSchBSettings`, `SaveSchBSettings` and `LoadK1Members`, plus anything not covered here, for leftover `(Club)club` casts. They are harmless once the field is typed, but they should go for consistency. The same sweep applies to any further state forms in the namespace.

One edge case is that some code might assign something other than a `Club` to `club`, or read it as a different type. With the field retyped, those spots become compile errors, and I would rather find them that way than hide them with a new cast. I also keep the existing `ID` usage in the query parameter as is, because the value passed is the same property.

For testing, the main check is that the whole solution compiles with no casts left on `club`. Beyond that, running each state wizard for a sample club should give the same member list and the same generated PDF as before. The case where a club is dissolved the next year and the user answers Yes should also still move the date window to the following year. A simple regression test could build each form's report through the finish path for a fixed club and compare its output against a saved baseline.